The generated web service proxies for resources and rate tables can crash with a NullReferenceException when an asynchronous call completes. Each completion callback checks whether anyone is subscribed to the matching Completed event, then reads the event a second time to raise it. If the last subscriber detaches on another thread between those two reads, raising the event fails. Callers who detach their handlers while calls are still in flight should never see this. Every completion path (Add, Update, Delete, the LoadBy variants, GetLastResult and the others) should raise the event or do nothing.

Every completion callback in this proxy follows one pattern. OnAddOperationCompleted calls Validate, tests whether the addCompleted delegate field is non-null, casts the argument to InvokeCompletedEventArgs, and then reads addCompleted again to invoke it with a freshly built AddCompletedEventArgs. OnUpdateOperationCompleted, OnDeleteOperationCompleted, OnCheckForCalculationDetailChildrenOperationCompleted, OnLoadByIDOperationCompleted, OnLoadByID1OperationCompleted, OnLoadByKeyOperationCompleted, OnLoadByKey1OperationCompleted and OnGetLastResultOperationCompleted all have the same shape, each with its own field and event-args type.

The fault is the double read of the field. Delegates are immutable, but the field holding them is not. Unsubscribing replaces the field with a new combined delegate, or with null once the last handler is gone. These callbacks run when an async operation finishes, probably on a thread other than the one managing subscriptions. So the null check can pass and the invocation can still dereference null. The fix is to read the field once into a local of the matching handler type, such as AddCompletedEventHandler or UpdateCompletedEventHandler, then test and invoke only that local. Whatever the local holds cannot change underneath the call.

I could wrap subscription and raising in a lock, but that means changing every event's add and remove accessors. It also holds a lock while running arbitrary user code, which risks deadlocks. The null-conditional Invoke form would be shorter, but these files use the older generated-proxy style throughout, and I don't want to depend on the compiler version the projects target. The explicit local copy works on any version and stays close to the existing layout, which keeps the edit easy to review across many near-identical files.

The behaviour changes in one way. A handler that detaches just after the snapshot may still be called once, so subscribers must tolerate a late notification. That is normal .NET event semantics and is far better than a crash. Nothing else changes. The no-subscriber case still drops the result without building event args, as the existing comment says. Error, Cancelled, Results and UserState still go through unchanged, and Validate still runs first. The snapshot is of the delegate field only, not of anything Validate checks.

The same pattern appears in the sibling proxies under Welririx.Resources.WebServices and the other RateTable proxy. There the events are exposed directly as AddCompleted, UpdateCompleted, and so on, and every On...OperationCompleted method there needs the same treatment. I also need to check that no callback in this file was missed outside the methods I've listed. The lowercase fields here are probably backing fields for custom event accessors. I'll look at those accessors to confirm the fields are the only storage and that nothing else raises through them.

A deterministic test for a race is hard. I'd pin down the functional contract instead. With a subscriber attached, each completed operation delivers event args carrying the same Results, Error, Cancelled and UserState it was given. With no subscriber, completion does not throw. A stress test could then have one thread repeatedly subscribe and unsubscribe while another drives the completion callback many times, and assert that no NullReferenceException escapes. It can't prove the race is gone, but it would likely catch a regression back to the double read.